The image resize and convert helpers in the common utilities leak GDI+ resources. Bitmaps, Graphics objects and loaded source images are never released. Under repeated thumbnail or conversion work this can exhaust handles and keep image files locked. Each call should release what it allocates, on both success and failure.

In the resize routine I build a new Bitmap at nActualWidth by nActualHeight, take a Graphics from it, set high-quality smoothing, compositing and bicubic interpolation, and draw into it. Neither object is ever disposed, so every call leaves native GDI+ handles behind until finalization. The conversion routine loads imgOriginal, passes it to SaveImageCustomSize and returns true on success. That image is never disposed either, which probably keeps the input file locked. The fix is to declare newImage and g with using declarations, and to wrap the SaveImageCustomSize call in using (imgOriginal). That way the source is released whether the save succeeds or we fall through to Log.Warning.

Using declarations are simpler than adding explicit Dispose calls in every branch and finally block, and the surrounding try stays as it is. I need to confirm the bitmap is fully written to disk before it is disposed at the end of the scope. The thumbnail caller elsewhere gets the same using treatment. A test should convert an image and then check the input and output files are not locked, for example by deleting them.